Setting an entity's integer ID property to the value it already holds still raises the property-changing and property-changed notifications. This can make the object context mark unchanged entities as modified and trigger needless updates and UI refreshes. Assigning an identical value should raise no notifications at all, and this should be fixed across all the business entities.

Right now the setters for c_revenuerecognition_plan_id and c_revenuerecognition_run_id always call ReportPropertyChanging, store the value through StructuralObject.SetValidValue, and call ReportPropertyChanged, even when the new value equals the stored field. Any code that reassigns an ID during binding or a refresh therefore sends change notifications for nothing. I'll put an equality guard around those three calls and leave the setter otherwise as it is. Because the fields are plain int, a simple != comparison is enough. There is no null case and no need for Equals or a comparer. A new value still goes through SetValidValue and is reported exactly as before.

The same pattern shows up in many other entity files, such as c_rfq_id, c_project_id, ad_org_id, and c_bpartner_id, so I'll apply the same guard in each of them. A test should check two things. Assigning the current value raises neither PropertyChanging nor PropertyChanged and probably leaves the entity state unchanged. Assigning a different value still raises both events and updates the field.